The dotted line drawer places its last dot beyond the end point, and that dot asks the style callback for a progress value above 1. A zero-length line also yields an undefined value. Dots should stop exactly at the end point, with progress always between 0 and 1.

Today the do-while loop places a dot at nextPos and sets curLen to its distance from pos1. It then passes curLen / totalLen to dotData and moves nextPos forward by sz plus SpaceBetweenDots. The loop exits only after a dot has already been placed with curLen at or past totalLen. So the final dot usually lands beyond pos2, and dotData receives a ratio above 1. When pos1 equals pos2, totalLen is zero and the division gives NaN.

I want to fix this at the step instead of dropping the overshooting dot after it is placed. If curLen + sz + SpaceBetweenDots would reach or pass totalLen, the next position becomes pos2 itself. The last dot then sits exactly on the end point, and its ratio comes out at about 1. I also guard the division so a zero-length line passes 0. In that case pos2 is chosen right away and the loop ends, because 0 < 0 is false.

A test should cover three things: the last dot lies at pos2, every value given to dotData is within 0 to 1, and a zero-length line produces one dot. I still need to confirm that the loop ends when curLen at pos2 comes out slightly below totalLen because of float rounding.